The UpBit spot market data provider no longer matches the shared core APIs that the Hyperliquid and Kraken providers are being moved to. Its logging and configuration calls go through a holder that should no longer be used for them. It splits subscription flags with a helper that is being dropped. It builds its websocket wrappers with a named argument those constructors no longer take. The provider should build again and use the same entry points as the other exchanges. Connection, subscription, ping, listing and logging behaviour must stay as they are now, so UpBit market data keeps working.

Today the provider sends every error and warning through TradingCore.LogManager.Logging. That covers connect and disconnect failures, refused subscriptions while not Connected, symbol, kline, tick and order book load failures, and bad or undeserializable socket messages. It reads the order book ping toggle from TradingCore.ConfigManager.DOM.ShowMarketDataPing. Subscribe and unsubscribe split subscriptionParams.Type with GetUniqueFlags, keyed by (symbolHash, flag). The combined, watchlist and listing wrappers are all built with a named argument periodicArgs set to UpBitConsts.GetPeriodicPingArgs().

The need is alignment. The log and config managers should now be reached through ProgramCore. The wrapper constructors are probably taking periodicSubscription now, since the Hyperliquid provider is being changed to pass that name too. Flag splitting should use the EnumsNET GetFlags extension instead of GetUniqueFlags. Kraken and Hyperliquid get the same switch. TradingCore is still used elsewhere, for example GetFastUnixTimeMs in the Hyperliquid provider. So I won't assume it is gone, only that these two managers should not be read from it.

I will qualify every call explicitly as ProgramCore.LogManager and ProgramCore.ConfigManager, and add a plain using for TradeApp.Core so the type name resolves. The file already has using static TradeApp.Core.ProgramCore, so I could drop the qualifier and write LogManager directly. I prefer the explicit form because it makes clear which holder is meant. It also avoids any clash with a member of the same name on the provider or a base type, which I would still have to check for. For the flags, EnumsNET is already imported here, so GetFlags needs no new dependency. The wrapper change is only a renamed named argument. The ping arguments passed stay exactly the same.

The flag helper is the one place where behaviour could shift. The keys into _combinedWebSocketWrappers and the IsSubscribed calls assume each item is a single flag. GetFlags from EnumsNET returns the defined single-bit flags that are set, which matches that assumption. However, if SubscriptionType has composite named members, I need to confirm GetUniqueFlags treated them the same way. A zero or empty Type should yield nothing, so nothing is created or removed. I also want subscribe and unsubscribe to split the same way, or a wrapper could be left behind. The log argument arrays, the early Task.FromResult(false) when not Connected, and the ping latency branch stay as they are. Only the name of the holder changes.

I have not checked the other UpBit files, so they may still use TradingCore for logging or still pass periodicArgs. I need to search the UpBit folder, and probably the other exchanges, for the old accessor, GetUniqueFlags and periodicArgs. Any file still using them will either fail to build or keep using the old route.

For tests, I want to pin down a few things. A subscribe with a multi-flag Type should create one combined wrapper per flag, under keys (symbol hash, flag). Repeating a flag should reuse the existing wrapper. Unsubscribing the same Type should remove exactly those wrappers. A subscribe while Status is not Connected should return false and log SubscriptionNotPossible through ProgramCore.LogManager. Watchlist and listing wrappers should still receive the UpBit ping arguments. A malformed ticker, trade or order book payload should log BadSocketMessage or CannotDeserializeIncomingPacket without throwing.